Grabbing frames over HTTP from a Vividix camera does not work the way it does for the generic MJPEG and JPEG cameras. Vividix cameras should deliver frames of their size and then stop, like the generic ones, and a test should guard this.

Today getHttpRequest builds an "ip:port" string with String.Format and CultureInfo.InvariantCulture and passes it to WebRequestBuilder.CreateConfiguredRequest alongside the brand and model. For generic cameras that argument probably matters little. For Vividix, whose requests the brand-specific HttpRequestConfigurator sets up, it probably expects a bare address, and the added port breaks the request. I still need to check how the configurator uses that value. I plan to pass only ip. I prefer that to stripping the port inside the configurator, because the url already carries the port and every configurator would otherwise have to undo the caller's formatting. I must also check that no other brand relied on the port being in that argument.

The existing test theory passes only a model and hard-codes "Generic". I will give it a brand parameter and add a Vividix row. It runs against Support.StartCamera on whatever port it hands out, so the port is not a default one. The test should pin down that there is no error, that exactly 3 frames arrive with the camera's size, and that grabbing then stops. Support.Settings and the fake camera probably need to know the Vividix model and answer what its configured requests ask for.